The pet-caught screen uses local variable names that say nothing about their purpose. In the method that sets the pet's title image and kind logo, the names are things like image_3_22, image_1, first_part and third_part. SetRarityName builds its label in a variable called tmpstring. Anyone reading the code has to trace each string to work out which one is the water or grass title and which is the logo. I'd like these locals renamed so their intent is obvious at a glance, and the screen should behave exactly as it does now. The same cleanup is happening in other UI scripts.

At present the method that fills PetNameLabel also picks two sprite paths under "UIImage/". When CurrentPet.mid is 100 or more but below 200, it loads "18_1" into PetTitleImg and "23_1" into PetKindLogo. When mid is 200 or more, it uses "18_3" and "23_3". When mid is below 100, that branch is empty and nothing is loaded. The paths sit in first_part and third_part, and the source names are image_1, image_2, image_3_22 and image_3_6. None of these names says which is a title and which is a logo. They don't say which pet family each belongs to either. SetRarityName maps rarity 1, 2 and 3 to coloured Common, Rare and Epic strings, with a fallback for anything else. It passes the result through tmpstring.

The only need is readability, so I'll do pure renames. The mid < 200 branch is the grass set and the other branch is the water set, so grassTitle, grassLogo, waterTitle and waterLogo describe each asset by what it shows. The paths become titlePath and logoPath, and the loaded sprites become titleSprite and logoSprite. In SetRarityName, tmpstring becomes rarityName. I could also replace the if/else chains or pull the path strings out into shared constants. I'm leaving that alone so the change stays a rename with no risk to behaviour. For the same reason I'm keeping the empty mid < 100 branch and the "Unkown" spelling as they are, because the visible text must not change.

What matters most is that each string stays paired with the same target. "18_x" must still go to PetTitleImg and "23_x" to PetKindLogo, and the branch conditions must not move. Mixing up title and logo during the rename is the one real way this could break. The other UI scripts get the same kind of cleanup, such as ddd becoming renderers and aa becoming prize. Those are separate edits with the same rule that behaviour must not change.

A check should confirm the behaviour is unchanged. For a pet with mid between 100 and 199, the screen should show the "18_1" title and the "23_1" logo. For mid 200 or more, it should show "18_3" and "23_3". For mid below 100, neither image should be touched. Rarity 1, 2 and 3, plus any other value, should each still produce the same coloured text as before.